Editing garage windows on the garage settings screen changes the unit's cached settings as soon as the user types, before anything is saved. If the user cancels or the server rejects the save, the cache shows values that were never accepted. Cached settings should change only after the server accepts them.

Right now the view model sets Garage to u.GarageSettings itself. The bindings therefore write straight into the unit's cached settings object, and the comment says this openly: edits change the cached copy even before saving. Any abandoned or failed edit leaves the cache out of step with the server. The fix is to give the screen its own GarageSettings instance. I build it from u.GarageSettings.GetGarageItemsList(), mapping each item to a new VirtualGarageItem through GetStartTimestamp and GetEndTimeStamp. According to my reworded comment, that list holds the enabled windows, so a disabled window probably won't show up in the copy. I need to check whether that matches what the screen is meant to display.

Since the cache no longer changes as a side effect, the save path has to write the edited values back into the unit's settings once the server confirms the save, and only then. That part still needs a look. A test should show that editing and then cancelling, or a rejected save, leaves u.GarageSettings unchanged, while a successful save updates it.